On the front-desk sales window, double-clicking a barcode in the matching-stock list does nothing, although the window tells the cashier to do so. The 查找 button also does nothing. Both should sell the item, lowering stock and adding a receipt line, just as a barcode chosen in the product lookup window is sold.

Typing into bianhao fills DataGridView2 with matching stock. Nothing handles a double-click on that grid, and nothing handles Button2, so neither the list nor the lookup window can sell anything. The form already sells a barcode through sptiaoma: xiaoshou_Activated probably picks up a barcode chosen in shangpin when the window becomes active again and clears sptiaoma afterwards. So I let Button2 simply open shangpin modally. Its chosen barcode then goes down that existing path. For the grid, I set sptiaoma from column 0 of the clicked row and call xiaoshou_Activated directly. That keeps one selling routine, instead of copying the pricing, stock and receipt logic into a second place. A double-click on the header gives a negative RowIndex and must be ignored.

Tests should cover a few things. Two double-clicks on 6901 should give two receipt lines, a total of 200, a cleared bianhao, and stock down to 8 in kucun, with matching xiaoshou and huizong rows. Choosing 裤子 through Button2 should sell one at 80 and leave sptiaoma empty. Price should follow sale type, card level and discount.